The comments on the plan cache's UpdateDependantEntities describe its two lists the wrong way round. They say entityList holds the cached plans and newEntityList the fresh copies, and their example says a renamed plan keeps its old name. Anyone reading them would think dependent caches receive stale plan names. The documentation should match what the method does: the renamed plans pushed to dependent caches carry their new names, and a summary-only change leaves those caches alone.

The method builds planID2NameDict from newEntityList, mapping planId to planName. It then keeps each entry of entityList whose planName differs from the dictionary's name for that planId. Because the kept objects come from entityList, their names are what reach the dependent caches. The comments say entityList holds the cached copies and give the example cached {7:"Gold", 9:"Silver"}, new {7:"Gold", 9:"Bronze"}, leaving plan 9 with "Silver". Taken at face value, that would mean a rename pushes the old name into dependent caches. The logic only does the right thing if callers pass the fresh plans as entityList and the pre-change cached copies as newEntityList. That is probably how the call sites pass them, but I still need to check them.

If the call sites do pass them that way, the comments are what is wrong. Rewording them is the right fix, and swapping the arguments inside the method is not. I will reword the summary and the example so the fresh list is fresh {7:"Gold", 9:"Bronze"}, the cached list is {7:"Gold", 9:"Silver"}, and plan 9 carries "Bronze". The note about KeyNotFoundException still holds: it fires when a planId in entityList is missing from newEntityList. A test should rename a plan and assert that the dependent server and VM entries show the new name. It should also check that a change that does not touch the name leaves those entries as they were.